Firmware images whose data does not begin at address 0 are flashed wrongly. The page sender treats the buffer index as the absolute flash address. That means it sends the wrong bytes, or zeros, for images that start higher in flash. The page data should be read relative to where the image actually begins, so that such images flash correctly.

Today SendPage works out the page number from the absolute address, which is correct. It then reads fileMapBuffer[address + i] and pads with zero once address + i reaches the buffer length. That only works if the buffer starts at flash address 0. The caller already knows the image's start, because it loops writeAddress up to firmware.addressEnd and has firmware.addressStart. So if writeAddress starts at addressStart, the index runs past the data by that offset. The page header should stay absolute, and only the buffer index should subtract the start. I'll pass fileMapStart in as a parameter rather than having the protocol class reach into the firmware object. That keeps SendPage simple to test on its own, and the single call site passes firmware.addressStart.

For edge cases: the zero padding now compares address - fileMapStart + i against the length, so a final partial page still pads. The address is still assumed to be page-aligned. An address below fileMapStart would give a negative index, so that is probably worth a look. A test should pin down that a page at fileMapStart reads buffer index 0, that the header carries the absolute page number, and that the checksum wraps.